The table property that says whether a table carries an object-id column still uses the old Intrasis name, while the product and its namespaces are now Zentafen. It should be renamed to match the current naming so the codebase stays consistent and callers see one coherent vocabulary.

The table base class exposes a boolean, HasIntrasisIdColumn, with a protected setter. Scene tables set it from the source, from the wrapped ZentafenDataTable, or when an "IntrasisId" or public-id field is found. Consumers read it to decide whether actions apply: the browse, selection-folder, graph-view and parent-relation commands in the table window view model, the properties tab tree, and, in this view model, the two branches that collect objects from an active TableWindowViewModel, whether directly or nested in a GISViewViewModel. The field name lookup for "IntrasisId" stays as it is, since it names stored data, not the property.

I am renaming the property to HasZentafenIdColumn everywhere at once rather than keeping an obsolete alias. The flag is marked XmlIgnore, so probably no serialized projects depend on its name. The compiler will catch any reader I miss. There is no behavior change, so the only test need is that everything builds and the existing table and command tests still pass. The pattern match {HasIntrasisIdColumn: true} and the clone methods need updating too. The TableRow.IntrasisObject usages in the other view models still need a look, because the scene table now refers to ZentafenObject.